The pay sheet object cannot support the new Composição de Valores screen. That screen lets a user type or import a calculation's sheets item by item, then process their taxes and totals and save them. Today a sheet cannot give up an item once it is added, and it cannot drop all of its accumulators. A copy of a sheet leaves out the competência of the calculation and the day the vacation was paid, and each copied accumulator loses its accumulated value. Sheets must carry this data and allow editing, so that processing and saving composed values work correctly.

FolhaFuncionario currently keeps its items in a private eventosCalculados list. That list is reachable only as an array copy through GetEventosCalculados, or by appending through AdicionaEventoCalculado. Totalizers can be read, fetched by type, and put in place of one of the same kind. The copy constructor carries over identity, competência, the 13th-salary month and payment date, and it clones the items and totalizers. The totalizer clone copies ValorBase, Referencia and ValorCalculado, but not ValorAcumulado. The sheet has no field for the competência its calculation was made in, and none for the vacation payment date.

The composition workflow needs more than that. GeradorCalculo.ProcessaComposicaoValores copies each sheet given to it, clears its totalizers, takes its items out, and hands them to a shared Totaliza routine. That routine recomputes INSS, IRRF, FGTS and the totals and adds everything back. To do this I need LimpaTotalizadores and a way to remove items. ComposicaoValoresBiz.Grava refuses to save a sheet with no items, so a cheap count, QtdeEventosCalculados, saves building an array just to test emptiness. The screen's import adds items directly, so I am exposing the live list as EventosCalculados. An overload of AdicionaTotalizador that takes an array lets callers restore a whole set of totalizers at once.

For removal, the obvious form is a plain List.Remove, which compares references. But the screen's editor probably works on copies of items, so reference removal alone would silently do nothing. I try removal by reference first. If that fails, I remove the first item whose IdEvento, Referencia and ValorCalculado match. Matching on those three, and not on every field, follows the idea that this is the same rubric as typed. If two identical lines exist, only one goes, which is what a user removing one row expects. When nothing matches, the call does nothing.

The copy constructor has to carry the two new properties, CompetenciaCalculo and DataPagamentoFerias. Without them, the processed sheets that GeradorCalculo builds through new FolhaFuncionario(folha) would lose them before saving. The same holds for ValorAcumulado on totalizers, which is the reason that line changes too. CompetenciaCalculo defaults to WK.Competencia.MinValue, meaning it is not yet known, and the comment notes it is filled as sheets are read. The data layer that reads and writes sheets probably needs a look so these fields round-trip.

Tests should pin several behaviours. A copy of a sheet keeps CompetenciaCalculo, DataPagamentoFerias and each totalizer's ValorAcumulado. RemoveEventoCalculado removes an item passed by reference, and also removes exactly one equal-valued copy, leaving duplicates intact. Removing a non-matching item changes nothing. LimpaTotalizadores leaves GetTotalizadores empty. The end-to-end composition test should show a typed sheet processed with its taxes and saved with them, and saving a sheet with no items should be rejected.